The enterprise income tax relief filing has two problems in how it derives values from the tax period. The year stored for the relief detail row (SSND) comes from the server clock, so a return filed in January for the prior year is recorded against the wrong year. The 2015 split of the relief amount, 5% and 15% by end month, gives wrong results when the period ends before September: the share for the 15% part goes negative. Both values should follow the tax period the user enters.

At present the code builds the yh_ws_ssyhsqspba_sqmx row and fills SSND from GetServerTime().Year. That ties the relief year to the moment of filing rather than to the period being declared. Anyone filing an annual return early in the new year gets the current year stamped on it. The end-of-period picker, dtpSkzzrq, already holds the date that defines the period, so I'll take the year from Convert.ToDateTime(dtpSkzzrq.Value). I'm not using the start date because the period end is what the other calculations in this form key on. I'm not passing a year in either, because the form already has the value.

In the new-policy branch, Is_zsed weights L_txtL06 by 9/M at 5% and by (M−9)/M at 15%, where M is object_dtpskzzrq.Month. When M is below 9, the first fraction goes above 1 and the second goes negative, so the result has no meaning. Clamping M to at least 9 makes a period ending in September or earlier come out as the full amount at 5%. That fits the policy, which only adds the 15% portion for months after September. Months 9 through 12 behave exactly as before. The odd round trip through ToString("0.00") and Double.Parse stays as it is, so I only wrap the month in Math.Max at the three places it appears, and I note the clamp in the comment.

Tests should cover four cases. An end date in a prior year with server time in the next year must store the prior year in SSND. With L06 = 100000, end month 12 must still give 7500 and end month 6 must give 5000. End month 9 must give 5000, with no 15% part.